On a day's first login, the lobby should show the daily login reward window: ten days, gold up to a ruby day, the current day stamped, and that day's gold paid. It doesn't: the pending index that should open it opens a different window, so players never see the reward or how far they are into the run. Separately, choosing a representative hero in the album must make that hero the lobby portrait and the player's face in the ranking, and this must still hold after restarting and after trading card pieces. The lobby tests should describe the new commander's real starting gold.

In the lobby's state handling, when `Main.st_UserData.m_SelectedGoblinIdx` is not -1, the code calls `Main.st_CharCard.OpenWindow` with that index and then resets it to -1. From the name and the surrounding flow, that pending index is meant to open the daily login reward window (`Main.st_DayRawardWindow`). The fix at the source is to open that window with the same index and keep the reset, so it still opens only once. A new commander's first login is then the run's first day. The window shows with day 1 stamped, and 1,000 gold comes with it.

That changes the baseline every gold assertion in this file depends on. The class summary and each exact figure move up by 1,000. The pet rune case ends at 1,000 instead of 0 after spending a million. The dress purchase now ends at 2,951,000, and the first and second sword makes at 2,991,000 and 2,971,000. I am keeping these as plain exact numbers rather than deltas so that any further drift in the login payout shows up. The quest tests cover the stamping itself: a second login on the same day stamps and pays nothing, and the next day stamps day 2 and pays 2,000. The shared lobby wait has to close the reward window whenever it is visible. Otherwise the clicks that follow land behind it.

The scene's day stamps have to start hidden, because `DayRewardSlot` only shows them. The host sets that up, so the stamp counts can be trusted.

The album test is the other half. I want to check the representative-hero path from the player's side: the name on the lobby's portrait slot, `InnCharListSlot` 6151, instead of `m_nMasterCardIndex`. A small `Portrait` property reads that label. A Squire alone cannot show a change of portrait, so I roll one more special summon with dice that always land highest. The intent is that this gives a grade 6 Holy Knight, which the test refers to as the album's table row 158. The rubies drop to 100 and the hero count rises by nine. This depends on the summon code picking the table's last hero for the rolled grade, and that still needs a look.

With the Holy Knight in hand, the album card should show its own grade with no enchant mark (an empty enchant label) and a level cap of "/ 60". Making it the representative hero should change the portrait to "Holy Knight". After `ComeBack()` the portrait should still read "Holy Knight", so the choice has to persist on the server and not only in the client. Opening the ranking should show the player's own active `ScoreSlot`, found by the user ID "Collector", with a face icon equal to the Holy Knight table's `SpriteName`.

One edge case is the eighty-piece trade, which produces a new Squire and opens the card window. The old assertion expected the master card to be the Squire at that point. Now that the representative is the Holy Knight, the trade must not reassign it, so I assert that the portrait still reads "Holy Knight". Whether the album, the representative choice and the ranking face already behave this way, or need fixes elsewhere, is something the test will settle. It should pin down the portrait before and after the restart, the ranking face, the card's grade and level labels, and the trade leaving the portrait alone.